The handler that resizes the virtual detector in RIXSection passes the tool-strip control's value to the ROIRectangle constructor through an implicit narrowing conversion. That fails to compile under strict type checking. It should build cleanly and still create the same square detector in millimetres.

When VDSizeToolStripRiDouble changes and mVDExternalChange is false, VDSizeToolStripRiDouble_ValueChanged builds a new ROIRectangle in millimetres. It uses the control's Value for both width and height, sets LocationDistanceScale to pixels, and raises VDSizeChanged. Value is probably a Double, while the constructor takes Single sizes. The call only compiles because of an implicit narrowing conversion, which strict checking rejects. I am wrapping both arguments in CSng. This does the same conversion the compiler did implicitly, so behaviour does not change. Widening the ROIRectangle constructor to Double would ripple through every caller and the stored fields, which is far more than this fix needs.

Detector sizes in millimetres are small, so precision loss or overflow to infinity is not a practical concern. Other implicit narrowing spots in this class probably need a look as well. A test should confirm three things: setting the control produces a square ROI whose width and height equal the value in millimetres, the location scale is pixels, and VDSizeChanged fires only when the change is not external.